In ScoreBox, SetGameState holds the win/lose outline colour in a local named `temp`. The name says nothing about what the value is for, so readers have to scan ahead to learn that it sets the outline on the result texts. Give it a name that states its purpose. Behaviour must stay exactly the same.

SetGameState picks one of two colours depending on isWin. The win colour is an orange built with an explicit alpha of 1. The lose colour is a purple built with the three-argument Color constructor. The chosen colour goes into a local called `temp`. That value is then written to OutlineColor on scoreText, levelText, baseGiftDescText, attackGiftDescText and perfectGiftDescText. The method also sets the title sprite and shows the total-gift objects only when isWin is true. The only problem is the name `temp`, which hides the fact that this is the outline colour for five of the result texts.

I'll rename it to `outlineColor`, since that matches the property it feeds. I considered folding the choice into a ternary, but that goes beyond a rename. I keep the if/else, the colour values and the separate assignments unchanged. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing check on outline colours after a win or a loss should pass unchanged.